When the A/B test service is still working through its request attempts (for example, while the device is offline) and an engagement response arrives anyway, the response gets thrown away. The service runs its no-response fallback afterward and puts the user in the control group. The configuration event fires again, so listeners see the real group and then a wrong one. A response that has already moved the test out of "Pending" should stand. The user should stay in the group it assigned, and that group should be reported exactly once.

The request coroutine loops with short real-time waits, then decides whether to log "Waiting For Response" or fall through to HandleNoResponse. The present check only takes the waiting branch when an attempt was accepted and the state is still "Pending". That means a response already handled during the loop, which moved the state to something like "Included", sends control into HandleNoResponse, which overrides it. The intended rule is the opposite: run the fallback only when no attempt was accepted and the state is still "Pending". So the condition becomes "accepted or no longer Pending", and the comment has to say the same thing.

For the tests, I need to deliver an engagement response on demand. The existing "no parameters" case already does this by calling the non-public RaiseRequestEngagementComplete on the PsdkEventSystem singleton through reflection. I'll pull that into a small helper that takes the response dictionary and uses AbTestService.decisionPoint. The old case then calls the helper, and the new test reuses it instead of repeating the reflection call.

The regression test should reproduce the failing path exactly. I set internet reachability to NotReachable so that no attempt is accepted. I initialize with the PSDK source and step once. Then I deliver a response whose parameters carry gldVersion set to GroupB, and wait past the loop (1.5 seconds, as the other tests do). It must pin down two things. First, OnRecievedConfiguration fired exactly once, with GroupB, and never with the control group. Second, the state ends as "Included". The listener has to be unsubscribed afterward so it does not leak into other tests.